The mailbox tab in the main window cannot download messages from the VZP B2B portal mailboxes and cannot open the detail of a selected message. Users of VZP-default insurers have to leave the tab to get new messages and have no way to read them there. The tab should offer a VZP download and a message detail view, and then reload the list and the last-download time. The storage interface these features call today demands a transaction context on every call, even for simple one-off reads and writes outside a transaction.

The message persistor interface, probably IMailboxMessagePersistor, declares LoadMessages, LoadMessageInfos, LoadMailboxes, SaveMessages, SaveMessageInfos, SaveMailboxes, LoadLastMessageDownloadTime, SaveLastMessagesDownloadTime and DeleteLastMessagesDownloadTime, and each one requires an object dbTransactionContext argument. The new mailbox-tab code loads a single message by UniqueID (with IncludeDeleted) for the detail view, and the download and refresh paths read and write messages and download times. None of this runs inside a database transaction, so every call site would have to write a bare null. That is noise, and it invites copy-paste mistakes.

I give dbTransactionContext a default of null on those nine methods. Existing callers that pass a context keep their exact behaviour. LoadYears and the two Create methods take no context, so they stay as they are. One catch is that C# takes optional-parameter defaults from the static type at the call site. A call through the interface gets the null, but a call made directly on a concrete persistor class only gets it if that class declares the same default. I still need to check each implementation: it either mirrors the defaults or is only ever used through the interface. Implementations must also already treat a null context as "no transaction". That is probably true, because callers already pass null, but I should confirm it for each persistor.

Nothing else has to change for the interface itself, since adding defaults keeps every existing call source-compatible. For tests, the UI-driven VZP mailbox tests exercise LoadMessages called through the interface without a context, together with the download time being saved and reloaded. A quick compile of every implementer will confirm the signatures still match.